In the visualization code, the undo/redo delegates that set a rich text box's RTF name their local variable `klass`, which misleads anyone reading it. The variable should have a name that says it holds the text box. Behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear names and redundant casts.

The do and undo delegates passed to `History.DoAction` each resolve `path` through `GetContextByRootPath`. They cast the result to `RichTextBoxControl` and store it in a local called `klass`. Then they assign `Rtf` (`value` in one, `oldValue` in the other) and call `LayoutPanel.InvokeLayoutChanged(LayoutChangeType.Update)`. The name `klass` says nothing about what the variable holds, so I want to rename it to `textBox` in both delegates.

Each delegate declares its own local, so the two renames do not clash, and nothing outside the delegates refers to them. This is a rename only. The cast, the assignments, the layout notification and the `true` return value all stay exactly as they are. No new test is needed beyond the existing undo/redo checks for RTF edits, which should still pass: redo applies `value`, and undo restores `oldValue`.